The plate exchanger solver keeps its own private copies of the counter/parallel-flow effectiveness formula and a log-mean temperature difference helper. The effectiveness copy can drift from the one the channel model already provides, so the same NTU and capacity ratio could give different answers in different places. The solver also reports LMTD and Area on its summary result, but those values are not part of the intended output, and LMTD is not reliable. The solver should use the single shared effectiveness definition, and the summary should go back to reporting heat duty, iteration difference and plate HTC only.

Today the rating loop builds U from the two film coefficients plus the wall and slit terms. It forms Cmin, Cr and NTU and then calls a class-local Effectiveness to relax dblQ toward eps·Cmin·ΔTin. That local Effectiveness handles Cr≈1 in counterflow as NTU/(1+NTU) and otherwise uses the standard closed forms. I am fairly sure SPCChannelModel exposes an Effectiveness with the same (ntu, cr, countercurrent) signature, so having two copies is just risk. I want one definition, and I will call SPCChannelModel.Effectiveness from the loop and delete the private one. Before I do, I need to check that the shared version treats the Cr≈1 counterflow limit the same way. If it does not, the converged heat duty shifts and existing results move.

The LMTD value is the other problem. It is computed from dblTout before the loop that sets the final outlet enthalpies and states. So it probably reflects whatever outlet temperatures were present at that point, not the final ones. The helper also takes a log of dt1/dt2 without guarding against a temperature cross or a zero terminal difference, which can give NaN or infinity. Fixing the ordering and adding guards would mean committing to LMTD as a supported output. The summary's job is heat duty, convergence and U, so I prefer to drop LMTD and Area from the result type and remove the Lmtd helper altogether. Area is easy to recompute by any caller that needs it, and the COMMAXCALC_Primary assignment stays as it is.

Dropping those two properties is a breaking change to the result contract. I need to search for any consumer that reads LMTD or Area, including serialization or reporting code, and update it. Alongside this, the fluid-state bookkeeping goes back to storing only initial pressures, using Array.ConvertAll with 0.0 for null fluids, and InitConc and InitIsGas disappear. The refrigerant restore path then sets the secondary from LWT plus Kelvin, or from its current temperature, at InitPressure[1]. That path no longer null-checks FluidObject[1], so I should confirm the secondary fluid is always present whenever InitPressure[1] > 0. I also need to confirm nothing else reads InitConc or InitIsGas.

Tests should pin down that the converged TotalHeatDuty and PlateHTC match earlier values for both countercurrent and parallel cases, including a balanced Cr=1 counterflow case. They should also check that IterationDifference still takes the HeatFlow branch when hx.HeatFlow > 0 and the dblQprev branch otherwise.